When the host quits in the middle of a LAN race, the client stays stuck in the race and never finds out that the host is gone. The host's sockets to its clients should actually close when it stops hosting, so every joined client drops back to the main menu with networking turned off.

Right now StopHosting stops the listener and then closes every connection in Pending and in mConnections. The trouble is that Main can empty mConnections before StopHosting runs, and once a client has moved out of Pending it probably sits only in mConnections. Mid-race, then, neither loop reaches the client's socket. It stays open, and the client never sees a disconnect. Changing the order in Main would be fragile, so I'll keep my own list of every connection the listener accepts. A client goes into it at the same moment it goes into Pending, and StopHosting closes everything on that list and then clears it. This list also covers the clients still pending, so the separate loop over Pending is no longer needed, though I still clear Pending. I should check that Close copes with a connection that Main already closed, because such a client stays on my list.

For the test, the host and one client start a race, and then the host pauses and quits. The client must end up on MainMenu with NetworkManager.Networking false and CarInterface hidden, within a short timeout.